When a rotation-scale panel in the NGUI view is reset, it looks up the wrong controller type. The lookup fails or returns nothing, so the panel does not reset to the selected model's current rotation angle, or to zero when nothing is selected. Resetting should work on the NGUI panel.

In NGUIViewEventManager, the rotationScale object is reset through GetComponentInChildren<RotationScaleController>(). If there is a selection, ReSet gets Database.selectedObjects[0]'s ModelData.curRotationAngle; otherwise it gets 0. The NGUI rotation-scale prefab probably carries an NGUI-specific controller, NGUIRotationScaleController, and not the generic RotationScaleController. The generic lookup then returns null and ReSet throws, or it finds a different component. The fix is to look up the NGUI controller type in both branches and leave the selection logic alone. I am not merging the two types or adding a null-tolerant fallback, because the NGUI manager should depend on the NGUI controller explicitly.

Other files also need to change. NGUIRotationScaleController has to exist, expose ReSet taking the angle, and be attached to the rotationScale hierarchy. I still need to confirm that. A test should check that ReSet receives curRotationAngle when a selection exists and 0 when the selection list is null or empty.